Two spots in the top-list code are hard to read. The room sort comparator names the localized room names `style1`/`style2`, though they are titles. The user cell setup passes the game id through a throwaway local `dd`. Clean up both without changing behaviour.

The comparator passed to `rooms.Sort` localizes each room's name through `localizable("top."+handle, m_name)`. Before that, it returns 0 early when both refer to the same room; otherwise it compares the two strings. The locals are called `style1` and `style2`, which suggests a visual style rather than a display title. That misleads anyone reading the sort. I'm renaming them to `title1` and `title2`. The comparison, the localization keys and the `CompareTo` ordering all stay exactly as they are, so room order cannot change.

Further down, the code assigns `LGConfig.gameId(m_top.name())` to an int `dd` and then copies it into `c.m_gameId`. `dd` has no other use and the name carries no meaning. Assigning the call result directly is clearer and does the same thing. That line also uses tab indentation while its neighbours use spaces, so folding it in fixes that too. Nothing outside this file needs to change. Since the change is purely behaviour-preserving, a test only needs to confirm that rooms still sort by localized title and that user cells still get the game id for the current top.